The client's code still lives under the old "Almedor" namespace and type names, but the product now goes by "Cubic". The code base should use the Cubic identity throughout, so that everything builds together and names stay consistent with the rest of the project.

The lock screen window sits in the Almedor namespace. It imports Almedor.Business, Almedor.GlobalInfo, Almedor.Config, Almedor.Connection, Almedor.Config.Parameter and Almedor. On a failed password it sends an AlmedorLockStatusChangeREQ through ConnectionHelper.RequestAsync. Those namespaces are being renamed to Cubic across the project, and the other files touched alongside make the same swap. So this file breaks unless its usings, its namespace declaration and the request type name all move together. The XAML half of the partial class probably has to follow the namespace too; that still needs a look.

A rename is the only option here. An alias or a shim namespace would leave the old name in place, which is exactly what we want gone. Only the name changes. The request's fields stay the same: ClientOptType '5', SuccessFlg 'N', memo "密码错误", and the Trade_CNS service.

The protocol message class must exist as CubicLockStatusChangeREQ wherever Protocol defines it. I need to confirm that the server does not key on the old type name. A build across the whole solution is the real test. Beyond that, a wrong password should still send the status-change request.